The "Setting Scene" and "Main Test" scenes load today as empty placeholders, so nothing in them works. The settings screen, with its help pages, and the test menu that opens each scene and resets the story need to be built when loaded so they can be used and exercised.

Today, after registering the loading-screen prefab and "Start Page", the registration routine loops over a list of bare scene names. For each name that `Engine.HasScene` reports as missing, it registers an empty builder. "Setting Scene" and "Main Test" are both on that list, so they load as nothing. Their controllers, `SettingController`, `MainSettingController` and `MainTestController`, never get the objects and references they expect.

I'm writing real builders for both scenes and registering them by name, as "Start Page" already is. I'm also taking the two names out of the bare list. Leaving them in would probably be harmless, since the `HasScene` guard would skip them. Removing them keeps the list an honest record of which scenes are still empty. The settings builder also registers the "Tutor/…" help-page prefabs, and it does this when the scene is built, not at startup. A test should load both scenes and check two things. First, the settings controller's board, switches and pickers are wired. Second, a "Tutor/" prefab resolves after "Setting Scene" has been built.